When the request to write the zero-encoder setting to the board fails, the read state still switches to pending. Every later request is then refused until a reply that never comes. A failed write should leave the state alone, so the caller can retry right away.

Right now ZeroEncoderSetCallback stores the result of owner.WriteAppInfo in para.Result and then sets State to ReadZeroEncoderState.Reading no matter what. It also clears the cached enable flag so that GetZeroEncoderEnable waits for a fresh reply. The existing comment even says the state becomes Reading if the write failed. The per-channel callback further down follows the same rule. It sets States[para.Index] to Reading and isZeroEncoderEnables[para.Index] to false. If the write fails, no reply arrives, so GetZeroEncoderEnable can never clear the pending state, and later calls are refused.

The smallest fix is to return right after recording para.Result when it is false. The caller still sees the failure, and the state and cached flag stay as they were before the call. I'd rather do this than reset the state on failure, because an early return keeps an earlier value intact. I'll also update the comment and apply the same guard to the per-channel path. A test should fail WriteAppInfo and then confirm that State and the per-index States are unchanged and that a second call is accepted.